When a serial port is chosen for the analyser, the connection is still built for COM0, whatever port was picked. This happens in two connection routines. The connection should use the port the user selected, so that serial connections reach the actual device.

Both routines build an STanalyserConnection from STanalyzerSerialPortConnectionSettings with the literal "COM0". Only afterwards do they set analyserManager.PortName = comName. The settings object that the connection holds therefore names COM0. Assigning PortName on the API later probably does not reach the port the connection opens, so any machine whose analyser sits on another COM port fails to connect. The fix is to pass comName into the serial settings when building the connection. I then keep the PortName assignment as it is, so the API and the connection agree.

I apply the same fix in both routines so they behave alike. The COM0 construction that runs just before still needs a look, to confirm it does nothing on its own, such as opening a port. It is worth checking what happens when comName is empty or names a port that does not exist. A test should pin down that the connection's serial settings carry exactly the chosen port name rather than COM0.